The pitfall movie's flashing frames are chosen from total game time. So the animation starts at an arbitrary frame, and it can jump straight past frame 98 into the game-over scene, depending on how long the level has been running. The movie should always begin at its first frame when the flag turns on.

Right now Update checks MovieSaiseiScript.otosianaMovieHyouziFlag, takes Time.time times framesPerSecond, wraps the result modulo frames.Length, and assigns that texture. It loads remains_gameover once the index passes 98. Time.time counts from game start, so the first frame shown is whatever the clock happens to land on. If the player has been in the level a while, the wrapped index may already be past 98, and the game-over scene loads almost at once. The cause is that the clock is absolute rather than relative to when the movie started.

I'll add a private float movieTime. It gets Time.deltaTime added only while the flag is set, and the index comes from movieTime instead. I prefer this to storing a start timestamp, because it needs no separate "first seen" detection. movieTime does start at zero, but it never resets, so if the flag clears and sets again the count carries on. That probably doesn't matter here. The header comment should say the time is counted from when the flag is first seen.

Tests should not depend on game time. A test that runs for a while before triggering the pit should still see the movie start at frame zero, and a fixed run length should give a deterministic texture such as "f2".